When a new care plan (計画書1) is created on the screen and saved with 保存, the row is stored without its numbering (FK_計画_基準, 計画書番号). Any row that has never been stored should be saved as new, with the same numbering it would get on an explicit new save, whatever the calling screen passes.

Today SaveData trusts the caller's isNew. Screens save through 保存, which probably passes False even for a row created with 新規 and not yet stored. The row still reaches the table, because GetRs_Update falls back to "1 = 0" when 更新キー is empty, finds EOF, appends, and sets isNew = True. By then, though, SaveData_Lock直後(ado, isNew) has already run with isNew False. So any subclass work done there for new rows, probably the plan numbering, is skipped.

I will decide isNew from the empty 更新キー before taking the lock. Lock直後 then sees the real state, and the condition in GetRs_Update reduces to plain isNew. Doing it here fixes every screen at once, instead of making each one pass the flag correctly. The check comes after SaveData_直前の処理, so a key assigned there still counts. A row that has a key but is missing from the table still goes through the EOF append as before. A test should open the plan screen with no plans, press 新規, fill a field and press 保存, then reopen it. It should find one plan with the text kept, and FK_計画_基準 and 計画書番号 both equal to 1.